Column filtering in AXView breaks when several stored values map to the same display value. Building the filter value mapping throws as soon as two rows share the same first value, and even when it succeeds, picking a display value filters on only one original value. Group summaries also collide when two summaries share an aggregate type, because their property names clash. Filtering by a display value should match every underlying value it represents, and each group summary should get its own distinct property.

Right now ColumnFilterValues maps each column to a Dictionary<string, string> built with ToDictionary over rows keyed by (string) x[0]. As the existing comment says, ToDictionary throws when two rows share the same first value. The casts to string also assume both columns are strings. When a filter is applied, each selected value is swapped for its single mapped value before the InOperator is built, so a display value that stands for several originals can only ever resolve to one of them.

I'll switch the storage to ILookup<string, object> and build it with ToLookup, keyed by x[0].ToString() and holding x[1] as an object. Duplicate keys are then grouped rather than throwing, and the original values keep their real types. When building the criteria, I'll expand each selected value to every entry under that key with SelectMany, and fall back to the value itself if it isn't in the lookup. That fallback keeps the existing pass-through behaviour for unmapped values. Grouping is a better fit than deduplicating keys or keeping the first row, because any choice of one value silently drops rows. I'll replace the old comment so it describes the grouping.

Separately, group summary properties are named "summary_" + SummaryType, so two summaries with the same aggregate type, say two Sums on different expressions, get the same name. I'll use a running index instead. Whatever reads those properties back probably needs checking, in case it looks them up by type name. Tests should cover duplicate first values without an exception, an IN filter that contains every original value for a display value, unmapped values passing through, and two same-type summaries staying distinct.